Game scripts such as the scene and state views need to trigger the tap, hit, point, clear, miss and AI-study sound effects by name. Today they can only pass the existing effect type or a bare number into the effect clip list, which is unclear and easy to get wrong.

Today SoundManager.SEPlay(SEType) returns early when CheckSOundFlg() is false. Otherwise it casts the value to int, takes that entry from seClipArray, turns looping off and plays it on sePlay. I want to add a nested enum of named indices into seClipArray: NORMAL_TAP 0, ATARI 2, GETPOINT 3, GETPOINT_ENEMY 4, CLEAR 5, MISS 7 and AI_STUDY 9. Its doc comment should say that 1 (ball bounce), 6 (clean hit) and 8 (curve) are still played by number. A second SEPlay overload will take this enum and use the same body. I am leaving SEType alone because its definition and callers live elsewhere and still need a look. A separate type keeps the existing calls working.

Edge cases. seClipArray must hold at least ten clips, or the named values index out of range. Both overloads take distinct enum types, so enum arguments resolve cleanly. A literal 0 converts implicitly to either enum, though, so I should check that no caller passes a bare 0 unless an int overload exists. A test should pin down three things: each named value plays the clip at its index, looping is off, and nothing plays when the sound flag is off.